The token-storing routine reports its outcome with bare numbers (0, -1, -15, -16) that callers have to decode using a comment. The project already has a shared error-code enum. These results should come from that enum so the codes stay consistent across the add-in and are readable at the call site. Callers must still get the same values.

Right now the method exchanges the wust for a UDS token and returns plain integers. It returns -16 when the wust check fails, which the comment calls an empty wust. It returns -1 when the exchanged token is null or has no RefreshToken, and the comment says the same covers a failed exchange. It returns -15 when storing the refresh token fails and 0 on success. These literals repeat values that the shared ErrorCode enum in GarneVel.VirtualExpertAddin.Common is meant to own. If the two drift apart, callers that compare against the enum silently misread the result. I'll import that namespace and return (int)ErrorCode.InvalidToken, Unknown, StorageError and Success in place of the literals. The method still returns int, so the signature and callers don't change.

The main risk is the numbers. I still need to check that those enum members really equal -16, -1, -15 and 0. Otherwise anything that compares the raw integer breaks. Mapping -1 to Unknown is probably right, since it lumps a bad exchange together with a missing refresh token. The return-code comment still lists the literals. It should match the enum, or be cut down to point at it. A test should pin each branch's result to its enum value: a bad wust, a null or empty refresh token, a failed store, and success.